When a running operation's cancel dialog has already closed, a further request to close it should simply return. Today that second close, which cleanup paths can easily make, is not known to return. If it blocks, the operation that issued it stalls. The later close must also not turn into a cancel: afterwards the operation should still report that it was not cancelled.

DWTOCancelFormController shows the "DWTOWFCancelForm" dialog with ShowCancelForm and closes it with CloseCancelForm. IsCancel reports whether the user cancelled. I need to check how CloseCancelForm reaches the form. My guess is that it marshals onto the dialog's thread or waits for a signal from it, and once the form is disposed that call probably fails or never completes. The fix belongs in the controller. CloseCancelForm should notice that the dialog has already ended and return without touching it. It must not rely on catching whatever the disposed form throws, because a blocking wait throws nothing. IsCancel must keep its value through the extra call, and Dispose after two closes must still work. A close racing with the dialog's own shutdown needs a look as well.

The test goes into DialogJobsTests under Xvfb, and the class summary gains a mention of the cancel dialog. The test shows the dialog and finds it with WaitForForm by name. It then closes it and polls IsDisposed up to 200 times at 100 ms, so the dialog has really ended. The second CloseCancelForm runs inside Task.Run, and the test asserts that it finishes within ten seconds. That way a hang fails the test instead of freezing the run. The test then asserts IsCancel is false and disposes the controller. This needs System.Threading.Tasks.